If the player taps Next on the level-complete screen just as it becomes tappable, before the win effects have started, the results come out wrong. The caption keeps its placeholder text instead of the real result message, the wing progress never advances, and the effects can still start afterwards. A skip should always show the correct final caption and wing progress, and show them only once.

The screen takes taps slightly before its effects begin. A tap on Next goes to the skip path (showResultsNow). That path stops the caption's tweens, resets its scale and alpha, shows it, and schedules the automatic move on after 2500 ms. But the caption's real text is only set inside continueEffects. The wing progress sprites are also only stepped by tweens that continueEffects starts. So an early skip shows the placeholder text (messages.greate) with the wings at their start frame. Then continueEffects still runs on its schedule, plays level_win again and starts the whole sequence over the skipped results.

The narrowest fix has two parts. First, continueEffects returns at once when _effectsCompleted is set. I need to confirm that the skip path sets that flag before continueEffects can fire. Second, the skip path sets the caption text itself through getCaptionMessage. It also sets both wing frames directly to flashesCollected, plus one when totalJumps <= maxJumps, which are the steps the cancelled tweens would have added. I prefer setting final values over running the tweens faster, because the skip should land on a fixed end state no matter how far the effects got. The comment on the placeholder caption needs to name both places that replace the text. A test should win a level without waiting for the screen to be enabled, tap Next as soon as it is, and check the caption text, its alpha of 1 and the expected wing frame. Then it should check that the game still moves on to the location.